The adapter bookkeeping in the network layer uses two static fields, curActAdapter and actAdapter, to remember which adapter is the VPN adapter and which is the DNS adapter. Nothing in those names says which role each one holds, and the difference between "cur act" and "act" tells a reader nothing. Anyone reading the getters, setters or log output has to look up the doc comments to know which is which. That makes mix-ups easy. The fields should say plainly which adapter id each one holds, with no change in behaviour.

Today the adapter list keeps two private static strings. curActAdapter is documented as the id of the VPN adapter, and GetVpnAdapter and SetVpnAdapter read and write it. actAdapter is documented as the id of the DNS adapter, and GetDnsAdapter and SetDnsAdapter use it. Each getter returns null when its field is null. Otherwise it takes Lck and looks the id up in the adapters dictionary. Each setter stores GetIdString() of the value, or "" for a null value. The comment explains that this makes the later lookup run and simply find no entry. The setter then calls AddAdapter when the value is non-null. The names come close to swapping the two meanings, and nothing in them says "VPN" or "DNS".

I am renaming the fields to vpnAdapterId and dnsAdapterId, which match their doc comments and their accessors. I could delete the fields and track the adapters some other way, but the getters, setters and the "" sentinel already work. A rename keeps the change purely about readability. This fits the wider cleanup going on alongside it. That cleanup renames the route manager's GetCancelled to IsBound and WindowsTransferValues to ApplyConfig, and replaces names like commandm1 with teredoOutput.

The one visible side effect is the debug line in SetVpnAdapter. It prints "curActAdapter={2}" today, and I will change the label to "vpnAdapterId={2}" so the log matches the field. Anything that greps logs for the old label would need updating, so that is worth a look. Both fields are private, so other code cannot reference them directly. Any reflection or string-based access to those names elsewhere in the project still needs a search, as do any other uses further down this file.

Behaviour must not change, and the tests should pin that down. Setting a VPN adapter and a DNS adapter to different adapters must return each one from the matching getter, not swapped. Getters called before any set must return null. Setting null must leave the getter returning null through a failed dictionary lookup. Setting null on the VPN side must still log resource string 7042.